When two rooms are selected in the room list, the tab window shows the rooms' common page, where each row has a tick box. Ticking a row such as the user room number, typing a value and pressing the tab window's save button should write that value into every selected room and store them. It should not be lost or saved to only one room. The room list test also leaves gaps. It does not check that room description field values and area (sqm) values typed on the page survive a save and re-read. It also does not check that a marked room can be shown again and reactivated.

Today MultipleDBItemDetailDialog.Save writes the edited fields back through oContainer.Save() and clears lHasChanged when that succeeds. Ticked fields are only spread across the records on the OK path, just before EndDialog(1). That path loops over aGUIElementBindings, skips any row whose check box is not set, reads the control's value and IVarPuts it into each entry of aItems, then calls AfterSaveToItems. When the dialog is a page inside the room tab window, the save button probably reaches Save rather than that OK path. So with lWithCheckBoxes set, the ticked values never reach the rooms, and the single container save is the wrong thing for several records.

I will move the existing loop into one protected virtual method that both places call, so OK and Save cannot drift apart. I keep AfterSaveToItems at its end. In check-box mode, Save then applies the ticked fields and saves each item that has a SAVE method. It clears lHasChanged only if every save returned true, and returns that combined result. Items without a Save method count as fine. I keep calling each item's Save rather than oContainer.Save(), because in this mode the container most likely stands for one record and not for the whole selection. Making the method virtual lets a room-specific dialog add to it later.

The room test is where I prove this. Before the project window opens, I insert an sqm_name and two room_description_field rows at positions 1 and 2, so the room page builds controls for them. After the rename, I type into the box beside "Field 2 …:" and the one beside the sqm name. I answer No (7) to adding the description and save. Then I read a fresh Room and check GetRoomDescription and GetSqm, with the value 12.5 compared as a double. Using the second field, not the first, makes sure the value is tied to the right field and not simply to the first one.

For the common page, I find the visible RoomCoreDialog among the tab controls' DETAIL pages. A row is found by its language label; the two controls after it are its check box and its input. I empty the name and description boxes first, because unticked rows show hints, and I probably do not want hint text to count as a value anywhere. Then I tick LANG_USERROOMNO, type a unique value, save, and count the rooms on the level that have that user_room_no. The count must be 2. That is the core assertion: one means only the selected record was saved, and zero means the ticks were ignored.

I also extend the end of the test. After MarkRoom, I tick the tool bar's show-marked check box, select the marked room by its ID, and run the menu's 1051 reactivate. With DialogAnswer left at 6, the confirmation is accepted. Then the room must no longer be deleted in the database. The adding of an empty room afterwards stays as it was. The finally block has to remove the sqm_name, both description fields and the room_sqm rows, because the test shares a project database.

Separately, the quantity window needs BuildListView at the end of its setup so its list shows the quantity column. The equipment import test checks that the quantity column shows 3 for the lamp row, so that change is covered there and not here.